The enemy code is full of bare numbers whose meaning cannot be read at the call site. Message calls pass a font index, particle spawns pass a spark type, and score awards pass point values, all as plain integers. The same digit can mean different things on neighbouring lines, for example a 5 for a spark type beside a 5 for points. Anyone tuning points or swapping effects has to hunt down every literal and guess which ones are related. I want these call sites to say what they mean, with no change to gameplay, scoring or visuals.

Today the enemy update and kill paths call three helpers with unexplained integer arguments. `Message_type.CreateMessage` takes a font selector, and the triangle-catch message passes 1. `part.Create` takes a particle type as its third argument: the freeze block uses 1, the spinaker blocking flash and death burst use 5, and the exploder pop uses 3. `score.IncScore` takes the points awarded: 3 for blocking a freeze enemy, 5 or 50 for a small or big spinaker depending on `sz`, and 30 for an exploder pop. Nothing at these sites says which numbers are identities and which are tunable values.

The trouble is ambiguity, not a wrong result. In the spinaker code, 5 is both the small-spinaker score and the spark type, a few lines apart. Someone rebalancing the spinaker score could easily change the wrong 5, or assume the two are linked. The same font index and other spark types also turn up in other enemy files. The chaser and quark code use 6 for their sparks, and the chaser's "gotcha" message also passes 1, so a shared vocabulary is needed across files.

My plan is to replace each of these literals with a named constant: MESSAGE_FONT_SITUATION for the font, FREEZESPARK, SPINSPARK and EXPSPARK for particle types, and POINTS_FREEZE, POINTS_SPINAKER_SMALL, POINTS_SPINAKER_BIG and POINTS_EXPLODER for scores. I could turn the particle and font selectors into enums. That would mean changing the signatures of `part.Create` and `CreateMessage`, and every other caller, probably in several files. Plain integer constants on the Atomhex class keep those signatures as they are and still give each call a readable name. I'm keeping the point values separate from the type identifiers because they change for different reasons.

The main risk is a value drifting. Each constant must equal the literal it replaces: the font constant must be 1, SPINSPARK 5, EXPSPARK 3, FREEZESPARK 1, and the points 3, 5, 50 and 30. The freeze spark and the situation font both being 1 is a coincidence, and they need separate names. I still need to check where these constants are declared, and that the names used by the chaser and quark code, such as CHASERSPARK and QUARKSPARK, come from the same place, so none are defined twice. I'm deliberately leaving the colour components, particle loop counts, rotation offsets and the 1280 hit distance as literals for now. They are per-effect tuning, not shared identifiers.

Beyond this file, the same kind of cleanup applies to the other enemy code: the chaser and quark sparks and scores, and the centred state and big-font messages elsewhere. There the quark scores keep their `survival_bonus` multipliers, so only the base values become names. Every file has to compile against one set of definitions.

Since behaviour must not change, a test should pin down the outputs. Killing each enemy type should award exactly the same points as before, including both spinaker sizes. Each death or block should spawn particles of the same type and count. The triangle-catch message should render in the same font. Checking the constant values directly against the old literals would catch any silent drift.